Opening an existing order in the order screen rewrites its totals. Every time the form loads, ValorProdutos and ValorNota on the order are overwritten with the sum of the item totals. Any part of the total that the items alone don't give is lost just by viewing the order, for example a freight. The order list then shows the wrong value. Opening an order should only read and display its stored totals. The totals should still be recalculated and saved when items are actually added or changed.

Right now AtualizarGrid reloads the item grid and always calls AtualizarTotais. That method runs an UPDATE setting ValorProdutos and ValorNota on Movimento to the sum of TotalItem over the order's items. Only then does it read ValorProdutos, ValorDevolucao, ValorDesconto, ValorNota and ValorICMS back into the header boxes. The load path that fills the header fields, including txtNomeListaPreco, ends with a plain AtualizarGrid(). So simply opening an order writes to it. A ValorNota that includes something beyond the item sum gets flattened to the item sum.

The recalculation itself is right when items change. The new-item dialog calls back through DelegateComando after an item is saved, and there the order must be brought in line with its items. So I don't want to drop the write. I want to skip it on the load path only. I'll give AtualizarGrid a bool parameter defaulting to true and pass it through to AtualizarTotais, which runs the UPDATE only when asked. It still always reads the totals back for display. The load path calls AtualizarGrid(false). Existing callers keep the writing behaviour through the default. I considered splitting into separate read and write methods, but that would mean touching every caller. A flag that only the load path sets keeps the edit small.

One wrinkle: DelegateComando is built with new FrmPedidoLojasItem.Comando(AtualizarGrid). That method-group conversion probably won't bind once AtualizarGrid takes an optional parameter, since optional parameters don't count for delegate conversion. I'll switch it to a lambda, () => AtualizarGrid(), which keeps writing totals after an item is saved. Other callers of AtualizarGrid or of the delegate type elsewhere in the project still need a look, in case one of them is also a read-only path.

The test should create an order with items and close it. It should then set ValorNota to something the items don't sum to, say 159.7 for items of 149,70, and reopen the form. It should assert that txtValorNota shows "159,70" and that the row still holds 159.7.